Two problems show up in traffic during a race. One near miss can raise the combo and play an emote more than once instead of a single time. Hit effects spawned when a car strikes the player never go back to their pool, so they pile up over a race. Each near miss should count once, and hit effects should clean themselves up.

In CwwTrigger's update, the near-miss branch fires when _emtDelay has run down and _nearlyHit is true. It resets _emtDelay to 0.2f, calls _game._comboSys.Up() and picks a random emote. It never clears _nearlyHit, so once the delay runs out again it fires again for the same car. Clearing _nearlyHit inside that branch makes each near miss count once. The flag has to be set again by a new near miss. I'd rather do this than lengthen the delay, because a longer delay only spaces out the repeats.

In the hit branch, an effect from _game._fx.hit is spawned from the "fxPool" pool at fxPos but is never despawned. Calling the pool's timed Despawn for 1f right after spawning returns it without any per-frame bookkeeping. The spawn happens before the buffalo/bumper checks, so the despawn covers every path through that branch.

Tests should pin down two things. A pass close beside a car raises the combo and plays an emote once per car. A bumper hit leaves a pooled "hit" effect that becomes inactive within a few seconds.